The challenge list on the title screen describes challenges the game does not check, such as "Pop a balloon" or "Use no rose". Players chase goals that cannot pay out. Each of the eleven entries should say plainly what its matching checker really rewards.

ChallengeTexts holds eleven short strings shown for challenges one to eleven. They look like guesses, and they do not match what achi01 through achi11 test. Diamond pickup is right for the first. I am rewriting the rest in the same order from each checker's real condition: win without popping a balloon, pop every balloon and clown, win with heavy hedgehogs only, break every box, hit the flying raven, and so on. The texts stay short and keep the array's order and length, because anything that indexes into it still expects eleven entries matching the checker numbers. Achi08's flag is set by nothing, so its slot says "Not open yet" rather than promising a reward. I note this in the comment.

The texts could be read from the checkers at runtime, but a fixed list is simpler and keeps the title scene independent. A test on the end screen, where a completed challenge adds 1000, would not catch a mismatch between text and checker.